When one HoughTransform object is reused, each Process call still reports the lines found by earlier calls, so results pile up across images. Also, one straight line whose votes fall into two neighbouring accumulator cells can be reported as two lines, and a plateau of cells with equal votes can vanish entirely. Each call should report only its own image's lines, each line exactly once.

None of the three Process overloads empties _listHoughParam before it starts, so a reused instance keeps appending to the list. Clearing it at the top of each overload fixes that; the existing tests only passed because they built a new object for every call. The peak test in the PointF overload is also wrong. The loop over l runs from i - 1 while l < i, and the loop over k runs from y - 1 while k < y, so each cell is compared with a single diagonal neighbour. A cell beside the true peak in angle or rho therefore survives as a second line. The test also uses >=, so a cell is also suppressed by a diagonal neighbour with equal votes, not only by a larger one.

I am widening both loops to the full 3x3 neighbourhood, keeping the existing angle wrap that flips y, and the bounds checks on k. Ties need a fixed rule. Any strictly larger neighbour suppresses the cell. An equal neighbour suppresses it only if it comes earlier, with a smaller l, or the same l and a smaller k than j. That way exactly one cell of a plateau survives, and the cell never suppresses itself. The test should reuse one object across all overloads and assert the expected count each time. It should also feed a line at rho 150.5, whose votes split over cells 150 and 151, and expect a single result.